When a queued recording has no server address of its own, the worker writes the raw settings ServerUrl into the recording's request sidecar. That value may be non-canonical or not a server origin at all. I want the stored address to always be a canonical origin. When no valid origin exists, the job should be left without one, so later delivery and adoption compare like with like.

Right now the worker builds the recording's sidecars from job.MicPath, then picks the server URL. It prefers the one already read from the sidecars via TryReadServerUrl and falls back to settings.ServerUrl exactly as typed. That fallback can carry a trailing path, different casing, http, or garbage. WriteRequest then stores it beside the recording, and the journal's ServerUrl would not match the origin the uploader and token store key on. The fix is to pass the fallback through ServerOrigin.Normalize. It probably returns null for anything that is not a server origin, and then the row carries no server and waits to be adopted. That is better than rejecting the job or recording a bad address. I still need to check that WriteRequest accepts null, and that the adoption path actually picks such rows up.

I leave the sidecar value alone. It was presumably normalized when it was first written, though I should confirm that. A test should pin down three things: a non-canonical settings URL ends up canonical in the request sidecar, an invalid one ends up as no server, and the route test's state.ServerUrl equals the normalized origin.